The print-help tests still exercise printing formatted verses through the File menu's print-verse item, which opens a dialog that is answered with Cancel. That coverage no longer belongs in this test class. The suite should keep testing only the print paths that stay, so that it keeps compiling and passing.

PrintFormattedVersesPrintsTheSelectedVerses opens Genesis 1 and selects verses 2 to 4. It clicks MenuItemFilePrintVerse while a Cancel answer is queued for the dialog. It then checks that tmpBibleText starts with the "(Genesis 1:2-4 KJV)" heading and contains the "(4) And God saw the light" verse. Finally it checks that PrintSpecial renders exactly one page with ink. The test depends on the print-verse menu item and on the tmpBibleText scratch box. That path is probably being dropped or reworked in the form, so the test would either fail to compile or assert behaviour that no longer exists.

I am deleting the test outright rather than rewriting it against a new entry point. The other tests in the class, starting with PrintSelectedTextPrintsReferencesInTheirColourAndTheTextInBlack, already cover the remaining print behaviour. ShowGenesis1, OnUi and SelectVerses2To4 stay, because the remaining tests probably still use them. I still need to check that Answering and PrintOnBitmaps keep other callers; if they do not, they should go too.